The Unity UI code has redundant casts scattered through it. Calls to `Instantiate` on prefabs add `as GameObject` even though the result is already a GameObject. Some divisions and size calculations cast to float twice. The clutter makes the code noisier and draws IDE and analyzer warnings. This should be cleaned up without changing behaviour.

In `SkinInfoPnl.CreateModel`, the model is created by instantiating `ConfigMgr.Instance.GetModel(hero.preName)` and then casting with `as GameObject`. If `GetModel` returns a GameObject, which the same pattern in `SelectItem` and `PvpPnl` probably confirms, the generic `Instantiate<T>` overload already returns a GameObject. That makes the cast dead weight. I want to confirm `GetModel`'s declared return type before I drop the cast. If it returned `Object`, removing the cast would fail to compile rather than change behaviour.

The same cleanup applies across the sibling panels. In `PvpPnl` it also covers a float cast on the divisor where the dividend is already cast, and `pet = null` / `petEffect = null` lines that are immediately overwritten. The result should be identical, because the `as` never produced null for a real GameObject. There is nothing meaningful to unit-test. A build plus a quick check that skin previews and PvP models still appear is enough.